The game tests check the buff buttons with long boolean chains that list all five buttons (Lockdown, Vaccine, IFR, R0, Propaganda) joined by OrElse or AndAlso. The same list is copied in several tests. It is hard to read, easy to get out of step when a buff is added, and a failure only reports True or False without saying which button was wrong. The tests should check "all buff buttons visible" or "none visible" from one shared list, with clearer failure output.

Today three tests in GameTests write out the buff buttons by hand. One is right after starting the game, one after a correct answer earns a buff, and one after spending the Propaganda buff. The "none visible" checks use Assert.False over an OrElse chain, and the "all visible" check uses Assert.True over an AndAlso chain. If one button has the wrong visibility, xUnit only reports that the whole expression was false or true. Anyone changing the buff set has to edit every chain.

I plan to put a BuffButtons(Game) function in the Play helper module, next to AnswerButton and ZoneButton, and have it return the five buttons as an array. The tests then use Assert.DoesNotContain with a Visible predicate for the "none" case, and Assert.All with an inner Assert.True(Shown.Visible) for the "all" case. Assert.All reports which item failed, and DoesNotContain shows the collection, so a failure points at a specific button. I could have added a local helper inside the test class, but the Play module already holds shared game accessors, so it belongs there.

The behaviour checked must not change. The button order in the array does not matter for these assertions, but all five have to be in it, or the checks get weaker without anyone noticing. While in Play I am also dropping the unused Seed parameter from NewGame and seeding with a fixed 1. I still need to confirm that no caller passes a seed. The existing tests remain the check: they should pass as before and fail in the same cases.